The player console's `type` command always sends text without naming a target field, so a script cannot type into a particular input when a screen has more than one. Users need to be able to write `type @FIELD text` to aim at a named field, while plain `type text` keeps working as before. The help line should show the new form.

Right now the "type" case in the command switch always calls EngineHost.QueueType(null, rest), passing the whole remainder as text with no target. EngineHost.QueueType already takes a field argument as its first parameter. The cheapest fix is to let the console fill that argument: if rest starts with "@", the first space-separated token minus the "@" becomes the field name, and everything after the first space becomes the text. Splitting with a limit of 2 keeps spaces inside the typed text intact. I'm choosing an "@" prefix over a second positional word because a positional word would be ambiguous with ordinary text.

Edge cases: "@name" with no space should give an empty string for the text rather than throw, and "type hello" must still pass null as the field. I need to check how QueueType treats an unknown field or an empty text. The default help message must list "type [@FIELD] X". A test should cover the targeted form with spaces in the text, the bare "@field" form, and the untargeted form.